The software finance page has no automated coverage. I want a test that proves an admin can add a cost line to a software record and later delete it. The cost centre must be required, choosing a code must fill in its name, and deletion must happen only after the user confirms. Without this, regressions in saving or removing finance rows go unnoticed.

SoftwareTests already drives pages through an admin session with GetPage and PostBack, opens a fresh record with OpenNewSoftware, and checks the database through Q. I'll follow the same pattern on SoftwareFinance.aspx. First I post SaveFinance with an empty CostCenterCode and expect the message "Please select a Cost Center Code" in Msg(html). Then I post back with CostCenterCode as the event target, set to SW-100, and expect "Software Licensing" to appear in the markup. That ties the dropdown's autopostback to the name lookup. Seed data probably holds that pair, but I still need to confirm it. Next I save an amount, description, category and date, and I assert on the persisted row itself rather than only the grid text. I concatenate CostAmount, CostCenterCode and CostCenterName so one query pins "99.50|SW-100|Software Licensing" and shows the name is stored, not just displayed.

For deletion, I select the first grid row through the DataGrid1$ctl02$ctl00 event target and press RemoveFinance. Answering No must leave the count at 1. Then I repeat RemoveFinance and answer Yes, which must bring the count to 0. Checking the count on the Finance table, scoped to EAModule 'Software' and this record's id, keeps the test isolated from other rows.